Footage captured exactly at midnight at the start of a past day is filed under the day before it. A capture at 00:00 yesterday shows up as two days ago. Each capture should be counted on the day it belongs to, so that day buttons and per-day counts are right at day boundaries.

The day-index helper returns 0 when `hoursBefore` is zero or negative, so anything at or after today's midnight counts as today. Otherwise it returns floor(hoursBefore / HoursPerDay) + 1. That works inside a day, but it is off by one at exact multiples of a day. At 24 hours before midnight, which is 00:00 yesterday, it gives 2 instead of 1. At 48 hours it gives 3 instead of 2. Each past day should cover the half-open span (24(n−1), 24n] hours before midnight. That matches the `<= 0` cut-off already used for today. Ceiling expresses exactly that span, so I'm switching to Math.Ceiling and dropping the +1. I'd rather not subtract a small epsilon, which would be fragile. 24f / 24 divides exactly in float, so the boundary case lands on a whole number. I'll update the example comment to include the 00:00-yesterday case.

A test should pin several points. A capture at 23:00 last night is day 1, and one at 00:00 yesterday is also day 1. A capture 25 hours back is day 2, and one exactly 48 hours back is still day 2. A capture stamped just after midnight stays today. Whatever turns this index into day buttons and counts probably needs a look, to make sure no other code compensated for the old +1.